When downloading a driver package or preparing one for use fails with an exception, nothing happens on screen. The error is swallowed in the background, the loading dialog stays open, and the user sees no message. Unless the user has cancelled, such failures should be logged with the package location. The dialog should close and the error message should be shown so the user knows what went wrong.

Both operations run as fire-and-forget work through Task.Run. The download awaits service.StartDownload(cts.Token). The prepare path copies the package and sets SelectedDriver.ActualLocation. Nobody observes the returned tasks, so an exception stays inside them. Meanwhile the UI awaits DialogUtility.Show with a loading icon and only a Cancel button, and that dialog never closes on failure. I want to attach a continuation to each task with TaskContinuationOptions.OnlyOnFaulted. That keeps the handling local without restructuring the awaits or the network-watcher logic that follows the download.

The continuation first returns early if cancellation was requested. A user cancel can surface as a fault from the copy or download, and that should not produce an error popup. It then takes t.Exception.GetBaseException() to unwrap the AggregateException and logs it via Log.Error with SelectedDriver.Location. It closes the dialog on the UI thread through Application.Current.Dispatcher.Invoke, passing the error message, and then calls MessagingUtility.ShowMessage. I still need to check that ShowMessage marshals to the UI thread itself. I also need to check how the caller treats the dialog result when it is the error message rather than "Copied", which probably counts as a cancel. A test should fault the service and confirm the dialog closes with the message, and cancelling should produce no message.